When the guard pet gets home while the spell book is open, it starts its next walk 2 seconds later even if the book has been closed in the meantime. The guard should then stay resting in Idle, because a closed book means no patrol.

In OnCompleteBack, if isOpenedSpellBook is true when the guard reaches home, I schedule GuardMove(true) through InvokeHelper.Invoke with a 2-second delay and keep the handle in cacheMoveInvoke. The flag is checked only when the invoke is scheduled. If the book closes during that delay, the callback still fires and sends the guard out again. The closing path probably should cancel cacheMoveInvoke, and I still need to look at whether it does. Either way, a check inside the callback covers the race without depending on that.

So the callback checks isOpenedSpellBook again when it runs. It calls GuardMove(true) only if the book is still open. Otherwise it sets currentMoveState to MoveStateEnum.Idle, matching the else branch for a closed book. I'll update the summary comment to match. A test should open the book, let the guard reach home, close the book within the 2 seconds, and check that no move starts and the state is Idle. A second case should leave the book open and check that the walk still starts.